Container sheets are named "name:fieldId", but Excel does not allow ':' in sheet names. Exporting a table with container fields therefore fails or gives unusable sheet names. The naming needs another separator that Excel accepts, and it must still read back cleanly to field id and name. The existing lookup fallbacks for legacy sheet names should keep working.

A related problem: when a backup sheet name collides with an existing one, the numbered alternative ends with the counter instead of the timestamp. The tool then no longer recognises that sheet as a backup, so such sheets get treated as content.

Today FormatContainerSheetName builds the primary name by trimming the field name and id and joining them with ":" + id. It cuts the name part so the whole stays within EXCEL_SHEET_NAME_MAX. TryParseContainerSheetName splits on the last ':' as its first rule. GetSheetNamesForLookup puts that formatted name first and the "fieldId kind name" legacy forms after it. The problem is that ':' is one of the characters Excel rejects in sheet names. The primary format can never exist in a real workbook, so every export of a container field hits it.

I considered reusing one of the other forms the parser already knows, such as "name (fieldId)". Parentheses and spaces cost extra characters out of the 31, though, and the order of the parse rules would blur. A full-width colon, U+FF1A, keeps the same visual "name：id" shape, is legal in sheet names, and is one UTF-16 char just like ':'. The length budget, the truncation of the name part, and the maxNameLen <= 0 branch therefore behave exactly as before. A separator of that width with a long id still gives the separator plus the first 30 characters of the id. I'll put it in a single private constant, ID_SEPARATOR, with a comment on why. Both the formatter and the LastIndexOf in the parser will use it, so the two can't drift apart. The comments that describe the format need updating to match.

Edge cases: a name that contains an ASCII colon is no longer split there, which is what I want, because that text is plain name now. "drops：abc" must still be rejected, because the part after the separator has to look like a field id. The "(1.2)", "drops (1.2)" and "1.2 MAP drops" forms are untouched. Since Excel could never hold a "name:id" sheet, dropping ASCII-colon parsing should break no real workbook. I'd still want to check whether anything else writes names with ':' before relying on that.

The backup collision loop is a separate bug I'm fixing alongside. backupName ends in "_" + timestamp. On a clash the current code appends "_n" at the end, or truncates and then appends. The result no longer ends with the timestamp, so IsBackupSheet, which probably matches on the trailing timestamp pattern, stops seeing it as a backup. I'll rebuild the name from the stem, which is backupName without "_timestamp", and a suffix "_n_timestamp". If the two together go past the limit, I'll cut the stem rather than the suffix. That keeps the timestamp last and the "b_" prefix first. The final length guard stays as a safety net.

Beyond the naming class, callers that build or compare container sheet names should go through these helpers. I should still look for any hard-coded ':' elsewhere, for example in navigation links or sheet references.

Tests should pin the separator exactly, using "\uFF1A" so the character isn't ambiguous in source. That covers the formatter, including the truncated-name and over-long-id cases. It also covers lookup order for LIST, MAP, STRUCT and SET, and the parse success and failure data. IsContainerSheet and IsMainContentSheet should follow the new format too. For backups, the existing collision test should also assert that IsBackupSheet accepts the disambiguated second name, along with the length and "b_" checks.